When I pick up a SimplePickupable that has an interaction modifier, anything else listening on the same controller control (its full-trigger begin/end and trigger-value events) silently stops responding. Picking something up should only hook up that object's own handlers and leave other listeners alone. Each pickup should also start from a freshly prepared interaction, and the rigidbody check on select should use the object's proper rigidbody accessor.

Right now InteractionModifier.Sub calls RemoveAllListeners on FullTriggerEngagedBegan, TriggerValueChanged and FullTriggerEngagedEnded for modifierControl before adding OnTriggerBegan, OnTriggerValueChanged and OnTriggerEnded. The comment even says it clears listeners other objects added, and that is the bug: any other component subscribed to that control on the same ControllerInfo gets wiped whenever a modifier subscribes. The only real goal of the clearing is to avoid adding this modifier's handlers twice, so I'll remove just those three handlers with RemoveListener and then add them. Removing a handler that isn't registered does nothing, so the first subscription works, and repeated Sub calls still leave exactly one copy of each.

In the select path I'll call pickupInteraction.Init() right before pickupInteraction.OnSelect(cInfo), so each selection probably starts from reset interaction state rather than whatever the last grab left behind; I should check Init is fine to call more than once. The rigidbody test switches from the rb field to the Rigidbody member, which presumably resolves the component reliably even when rb was never assigned; worth confirming. A test should pin down that an unrelated listener on the modifier control still fires after Sub, and that calling Sub twice invokes OnTriggerBegan only once per event.